The BLL has a public static method that loads a package folder's subfolders recursively, and it is called `GetSubGetFilePackageFolder`. The doubled "Get" makes it awkward to find and read next to `GetFilePackageFile`. It should be called `GetSubFilePackageFolder`, with every caller updated. This is part of a wider naming cleanup across the file-exchange service. Behaviour must stay exactly the same.

Right now `GetSubGetFilePackageFolder(packageID, parentGuid)` builds a `Folder`, calls `GetFolderListByParentID`, and then fills each result's `SubFolderList` by calling itself and its `FileList` through `GetFilePackageFile`. It is called from three places in this file: the top-level folder loop, its own recursive call, and the branch that loads a single folder when `folderInfo.PackageID` is not empty. The name is just a typo with an extra "Get". It sits among other renames in this cleanup, such as `RecordDal` becoming `FolderDal`, `cateporyDesc` becoming `categoryDesc`, and `xslz` becoming `serializer`.

I will rename the method in place and not keep the old name as an obsolete wrapper. A plain rename keeps the API clean. The cost is that it is public static, so callers elsewhere in the solution, such as web service or UI layers, would break at compile time. I still need to search the whole project for `GetSubGetFilePackageFolder` before I finish. The body, the recursion, the arguments and the XML doc comment all stay as they are. I won't fix anything else in this method, such as creating a `Folder` on every recursive call. A test only needs to confirm the build compiles and that a package with nested folders still returns the same tree of subfolders and files.